The gun's one-second cooldown that re-arms the `foda` flag does not work as intended. It never expires on its own timer and disturbs another one. Expected behaviour: after `foda` is cleared, it turns back on about a second later, for example so that an empty auto gun clicks again each second.

In both places where `foda` is false, the code counts `fodaFloat2` down by `Time.deltaTime`. But it then tests `fodaFloat <= 0` and resets `fodaFloat` to 1f. So `fodaFloat2` keeps falling without bound, and `foda` comes back only when the unrelated `fodaFloat` happens to reach zero. That reset also pushes `fodaFloat` back up, which probably upsets whatever else relies on it. This is a copy-paste slip: the decrement already names the right timer. The fix is to make the check and the reset use `fodaFloat2` as well, in both blocks, and leave `fodaFloat` untouched.

The same slip sits in two near-identical blocks, so I fix both together. Folding them into one helper would be a bigger change than this bug needs.

A test should hold the auto gun's trigger with an empty magazine. It should check that the empty click comes back on roughly a one-second rhythm. The semi-auto gun should still fire one bullet per accepted click.